The installer treats failures as success. If the database cannot be created, or web.config cannot be written, setup still writes lock.txt and redirects to the site. The installation is then half-done and locked. Setup should stop, show a clear error message, and leave lock.txt absent so the user can retry.

Right now the install button handler wraps CreateDatabase in a try with an empty catch, so any failure is swallowed. The data-setup block catches exceptions and writes them to Response, but then carries on. WriteWebConfig's result is ignored. Every path ends at File.WriteAllText for lock.txt and a redirect, which locks the user out of a broken install. CreateDatabase and WriteWebConfig probably already return bool, so I'll check their return values rather than add another try/catch. On failure I'll report through Helper.Result, which the page already uses for its other messages, and return before lock.txt is written. The exception branch needs a return too; its finally still runs, so the connection cleanup is unaffected. DeleteDatabase can keep its silent catch, since dropping a database that doesn't exist is expected to fail.

A test should delete lock.txt and post with "master" as the database name. The delete-then-create sequence should then fail on master, and the test should assert that "系统无法创建数据库" appears and that lock.txt was not recreated. It should restore the file afterwards so other tests still see the locked state.